The House scene builder is about to be covered by a new suite of quest and dialog tests. In its current form, parts of it are hard to read against those tests. Mary's first visit jumps between dialog nodes in an order nothing explains. The bed is stored in a local that is never used. The bedroom door's comment covers its hinge but not how it relates to quests. The builder should state what the tests will check, without changing the scene.

Right now the builder sets up Mary's first dialog so that node 0 points to node 2, node 2 points back to node 1, and node 1 ends the dialog. Someone reading the text order would expect 0, 1, 2, so I'll add a short note naming the real order: 0 → 2 → 1, ending at 1. A test that walks Mary's first visit with F can then be checked against that note.

The bed is placed through Item<QuestObject> and the result is kept in `bed`, which nothing reads. I only want to drop the local. The call itself has to stay, because the bed must still be created and registered as a quest object. Removing the whole line would change the scene, not just tidy it.

The door comment explains the hinge and the panel's one-unit reach but says nothing about quests. I'll extend it: the door's own Awake keeps it out of the quest objects, it opens once, and it closes when any quest completes. I still need to read Door.Awake to confirm that is accurate before I write it down.

This ties in with the ObjectiveHandler change elsewhere. There, currentQuestComplete gets set before CompleteQuest runs, because the callback may fire at once, move on to the next quest, and raise onQuestComplete, which is what closes the door.

Tests should pin down three things: Mary's first-visit order, the door closing after a quest completes, and the bed still existing as a quest object.